The test for a failed data move reported by Thruput.exe does not check what the user sees. It builds the message handler by hand on a thread of its own and only waits for some dialog carrying the generic message title. I want the test to run against the real running program, send the message exactly as Thruput.exe sends it, and confirm that the user is shown the data-move-failure text.

Today `MoveFailureFromThruputIsShownToTheUser` does a lot of setup itself. It creates the `ResWrapper`, `AppStatus` and `ThreadMgr` instances, constructs a `ThruputNotificationHandler` on a new `SystemNotificationThread`, and writes "thruput:T0011.DataMoveFailure" to the "ThruputToiPPC3" queue. It then calls `HandleSystemNotificationEvent` from its own reader thread and searches `Application.OpenForms` for a form whose title is `ResWrapper.GetString("00000.MessageTitle")`. The program's real wiring for Thruput notifications is never used, and the dialog's body is never checked. So the test would still pass if the wrong message were shown.

My plan is to make the class an `IClassFixture<AppRun>` so the whole program is running. The test only writes to the queue, as Thruput.exe does, then uses `AppRun.CloseDialog` on the `MessageBoxForm` and reads its `msgbox_text`. That text should equal `ResWrapper.GetString("T0010.DataMoveFailure")`. The incoming key is T0011, but the shown text is T0010, which the handler probably maps; the assertion pins that down.

Running the full program brings other work with it. `AppRun` has to start clean: it should check that no forms are left open and restore the install's Support/Data directory, because runs write bookmarks and history there. It also has to exit cleanly. Under Mono, `Application.Exit` ends only the calling thread's message loop, so `ExitApplication` must post the exit to the main form's thread when called from another thread. The `Dispose` failure message should list any open forms, so that a dialog left open is easy to spot.